The project-related integration tests leave some behaviour unpinned. Nothing checks that an external EMS user who only holds the register-edit role is refused the list of a project's results. Nothing checks what the anonymous public result search returns for a result with no research areas. Nothing checks that the anonymous public project search reports which financing programme a project's primary financing comes from, including after that programme has been modified. These are public or permission-sensitive surfaces, so a regression in any of them should fail a test.

The results test creates a project, attaches a finished result lot, and checks that `api/ProjectResult/{first}` lists it for the normal client. The project lifecycle test saves financing information with only `PrimaryFinancingBudget = 1000m`, adds a partner organisation, finishes the lot, and then checks the nomenclature multi-select and the filtered actual list. Neither test uses a second kind of caller or the anonymous public search endpoints. So permission checks and public projections for these entities can change without any test failing.

For the permission case I will reuse the pattern the other test files use. `TestServer.As("emsUser", NewUserId(), "registerRnd#edit")` calls the same endpoint, and I assert that `Error` returns "Permissions_NotEnoughGeneralPermissions". A fresh user id keeps the caller unrelated to any data this test created. For the public result search, `TestServer.Anonymous()` posts to `api/Public/Search/Result` with the result's name and a limit of 10. `Single()` on the result list makes sure the unique name matches exactly one entry. I then assert that `ResultResearchAreas` under `ResultBasicPart.Entity` is empty, because none were entered. This also requires the property to be present as a collection; `Assert.Empty` would probably throw on a null token.

The financing link needs a real programme, and the test does not create one today. I will create a `FinancingOrganizationLot` with `Name` and `NameAlt` and finish it. Then I create a `ProgramLot` that references that fund and finish it as well. I could stop there, but a programme with a single commit would not show whether the public projection resolves the programme correctly once it has more than one commit. So I start a modification on the programme and finish it again, which gives it a second commit while the lot id stays the same. The financing update then sends `ProgramLotPrimaryFinancingId = programme` together with the budget.

After the project lot is finished, the anonymous `api/Public/Search/Project` search by project name should return exactly one entry. Its `ProjectFinancingInformationPart.Entity.ProgramCommitPrimaryFinancing.LotId` should equal the programme's lot id. I compare lot ids rather than commit ids. The lot id is the stable identity I have, and the test does not capture the programme's commit ids. The assertion should sit before the project's own `StartModification`, so that only one project commit exists at that point.

Nothing else in this test should need to change. The fund and programme names are derived from the unique project name, so they should not collide with parallel tests. The existing `Project_CannotRemoveOrganization` check still runs first, and the erase checks on the second commit come after the new assertions. If any of the new assertions fail, the cause is probably in the permission attributes on the result listing or in how the public search builds its projection. That would need a look in the controllers and queries, not a looser test.